When the content visual is prepared for output, the two branches (reuse an lxAF directly or wrap any other visual in a ContentVisual) set the same clip, transform, scaling mode and edge mode, but in different orders and with duplicated code. The duplication makes it easy for the branches to drift apart, so the container set-up should live in one place with unchanged behaviour.

Right now, after canvas.y0lQ(an) returns the content visual, the code checks whether it is an lxAF. If it is, the code sets Clip from configurator.y06A(), sets Transform, and calls KxTW(scalingMode) and KxTc(edgeMode) on it. Otherwise it builds a ContentVisual around the content, makes the same four assignments in a different order, and puts the wrapper into content. The only real difference is which object becomes the container. ContentVisual must already be assignable to lxAF, since both receive the same members, and I'll confirm that before relying on it. So I can pick the container with content as lxAF ?? new ContentVisual(content), configure it once, and assign it back to content. When the content is already an lxAF, that assignment hands back the same reference, so nothing changes for that case.

Order matters only if one of these setters depends on another. As far as I can tell, Clip, Transform, KxTW and KxTc are independent, so the reordering in the wrapper path should be harmless, though it is worth a quick check of ContentVisual. A test should cover both paths. For an lxAF input, the same instance comes back carrying the clip, transform and modes. For any other visual, a ContentVisual wrapper comes back with identical settings. The right-to-left mirroring that follows uses content and stays as it is.